The game mode is stored and compared as bare 0 and 1 across the popup, settings, main menu, undo and game setup, with comments explaining which is draw-one and which is draw-three. These scattered magic numbers are easy to get wrong. The mode should be expressed by name everywhere, with the saved values unchanged.

In this popup's new-game handlers, the draw-one branch sets Solitaire.mode to 0 and the draw-three branch sets it to 1. Each has a comment saying what the number means. Both then write the value to the "mode" pref before calling Init. The same 0/1 convention is repeated in MainMenu, Setting, Undo and Solitaire. Pile indices have the same problem: 2 + i and 6 + i are used for suit and tableau piles. Nothing is broken. The risk is one site drifting from the others.

I'll assign (int)modeType.draw1 and (int)modeType.draw3 here. Solitaire.mode stays an int because the pref and the other call sites use int. The named value makes the explanatory comments redundant, so I'll drop or shorten them. Stored prefs must keep reading the same way, so modeType must map draw1 to 0 and draw3 to 1. That needs a look. A test should check that the saved "mode" value is still 0 for draw-one and 1 for draw-three.